The message queue between the sockets and the main loop stops accepting hall or room messages too early. Once a message has been dropped over the limit, reading the queue or calling ClearData does not fully make room again, so later messages are still discarded and the out-of-size callback fires again. The limit should hold steady through bursts and clears. The count and can-read queries should also be harmless before the cache is set up.

In the Hall case, PushData compares the old value of s_iCurHallSize against s_iMaxHallSize and increments in the same expression. When the check fails, it runs AcHallOutOfSizeCallBack and returns without enqueuing, but the increment has already happened. The counter therefore climbs by one for every dropped push, even though nothing is added. The room branch has the same shape with s_iCurRoomSize. The read path probably decrements only once per message actually read, so it can never work the excess back off. ClearData empties s_quData but leaves both counters as they are, so after a clear the cache can still treat itself as full. Rewriting the check as compare-then-increment would also work. The smallest fix that keeps the existing "limit plus one" threshold is to undo the increment in each drop branch and to zero both counters inside the lock in ClearData. GetDataCount, CanRead and CanReadSocket also read .Count directly, which fails if the queues are still null before Init. Those should report empty instead.

A test should set a small limit, such as 2 for both. Four hall pushes should queue three and report one drop. After reading everything back, three more pushes should queue without a new drop. After ClearData, three more pushes should behave the same way.